Every place that reads an open-recipe parameter via GetRecipeOpenParameter<T>() repeats the type it just asked for, with a cast or an `as` on `.Parameter`. This clutters the wafer calibration operations and strategies and hides mistakes where the cast and the generic argument disagree. Callers should get a value already typed as the requested parameter, and behaviour should stay the same, including null when the recipe lacks the parameter.

In this operation class, four recipe branches (two for WaferChannelListItem, two for WaferInfoParameter) call gIParamList.GetRecipeOpenParameter<T>()?.Parameter and then cast to the same T. The calibration motion code and the strategies do the same, some with a direct cast and some with `as`. The cast is noise and a trap: nothing stops someone from changing the generic argument and leaving a stale cast. The cleaner fix is to rely on `.Parameter` being typed as T when reached through the generic call, which it probably now is, and drop the casts everywhere. I don't want a helper wrapper: the call is already generic, and a second accessor would leave two ways to do one thing.

Edge cases: the null-conditional stays, so a missing recipe entry still gives null. Existing null checks such as `waferInfoParameter != null` keep working, and the places that dereference without a check still fail the way their comments describe. The `as` sites used to turn a type mismatch into null. With a typed result no mismatch is possible, so that difference goes away. I have to clean up every call site in the same change, including those in the strategies and calibration motion, so the code stays consistent. A test should show that a recipe missing the parameter still yields null, and that a present one comes back as the exact requested type.